In GameMainHeaderCtrl, the two header icon properties both keep their loop result in a local just called `flag`. The name doesn't say whether it means "some non-STAGE achievement is complete" or "some stamp is new". Please give these locals descriptive names so the visibility rules read clearly. Behaviour must not change.

The first getter walks Core.Instance.App.achievementDataList and looks for an entry that is isComp and whose type is not AchievementData.TYPE.STAGE. It returns that result ANDed with !achievement.IsCheckAcieve. The second getter walks stampDataList starting at index 1 and looks for openState == 1. It returns that result ANDed with !stamp.IsCheckStamp. In both, the result sits in a local named `flag`. A reader has to scan back through the loop to learn what the boolean means, and two different meanings share one name. I'll rename them to hasCompAchieve and hasNewStamp. That is a purely local change, so no callers or serialized fields are affected. The same kind of cleanup is going on in FillGauge and CookingToolCtrl.

I am deliberately keeping everything else as it is: the loop bounds, the break, the STAGE exclusion, the start at index 1, and the misspelled IsCheckAcieve property, which lives elsewhere and may have other references. Rewriting the loops with LINQ would also remove the local, but it would change the style and allocation behaviour for no benefit. Existing behaviour is the thing to verify. Each icon should be visible exactly when a matching entry exists and the dialog has not yet been checked.